Saving a purchase return again should replace its stored item lines and add/less lines, not add to them. Right now the removal calls in the save routines ask the bill service to clear targets named inconsistently with the rest of the forms, so the wrong records may be cleared, or none. Resaving must replace only the bill's btrans item lines and add/less lines.

Before inserting, the item save routine calls RemoveItemsFromBill with RemoveWhatFromBill.BillMaster. That name points at the bill header, yet the comment above it says the intent is to delete this bill's existing btrans lines. The add/less save does the same with RemoveWhatFromBill.BillAddLess before running Insert_bill_add_less_trans. Across the purchase, purchase order and return forms, the same removals use many different names: ItemTransactions, FullBill, rwEntries, AddLess, rwAddLess and others. Those names probably no longer match the members the Fetch enum defines, or they select the wrong table. So a resave either fails to compile or leaves the old lines in place, which duplicates them.

I am pointing both calls at the names the other forms are also switching to: QualityItems_bill for btrans item lines (QualityItems_challan is the ctrans counterpart) and AddLessDescriptions for the add/less lines. I'm not adding new aliases to the enum, because one consistent set keeps the service's mapping in a single place. I still need to confirm that RemoveItemsFromBill maps these two members to btrans and the add/less table for this bill and company. A test should save a purchase return twice with different grids. It should then confirm that only the second set of item and add/less lines remains and that the billmaster row is untouched.